The "Update environement" console command only works once per session. After the first call has applied its environment ID once the player model initializes, later calls are silently ignored. Each call should take effect, so the environment can be changed repeatedly without a restart.

The public UpdateEnvironement(int) command checks isEnvironementUpdated. If the flag is false, it sets it to true and subscribes the private UpdateEnvironement to playerModelInitializedSignal. The handler unsubscribes itself and sets playerModel.EnvironmentId from the stored environementId, but it never clears the flag. So once the first update has landed, the guard stays closed for good, and every later command call does nothing. The guard is meant to prevent stacking multiple subscriptions while one is still pending, not to allow only one use ever.

The smallest fix is to reset isEnvironementUpdated to false inside the handler, next to the unsubscribe. Calls made while a subscription is still pending remain single-subscribed. I also need to check whether those calls update the stored environementId before the guard, so the latest ID is what gets applied. The comment on the command should say the flag clears when the handler runs. A test should issue the command, fire the signal, issue it again with a different ID, fire the signal again, and check that EnvironmentId holds the second value.